The setup tool's file conversion and import code keeps testing a bare number, 17, to decide whether a file belongs to the newer model generation, the one after Alphard2. That number appears in the code that sets the loaded file's ModelInfo, in the messages that tell the user which account or user list files to look for, and in the check for existing files. Nobody reading it can tell what 17 means, and a future change could easily miss one place. The generation test should be named and defined once, and the tool must behave exactly as it does today.

Today the file writes and compares the literal 17 in many places. In the conversion path, the else branch sets FileInfomation.getInstance().ModelInfo to 17. Later, when convertProcess is false and IsSetupTool() is true, each result branch checks ModelInfo == 17 to pick its message text. For the newer models the message names IEP-prefixed files such as IEP_AC_S2, IEP_AC_S1, IEP_UA_S1 and IEP_UA_S8. Otherwise it names the older xxx_AC1_S1, xxx_AC2_S1 and xxx_UA*_S1 patterns. isAlreadyExist does the same thing. It clears the filename prefix when Modelinfo is 17, and otherwise takes HeaderInfo.Substring(1, 3). Then, for each TypeInfo case except 7, it picks between the IEP_* names and the prefix-based names.

The code works. The problem is that 17 is a magic number used as a generation flag. One value is written in one spot and compared in more than a dozen others, and nothing ties them together. If someone changes the assignment and misses a comparison, or the other way round, the tool quietly shows the wrong file names and looks for the wrong files. The meaning, "model info for models after Alphard2", lives only in people's heads.

I'll add a named constant, MODEL_INFO_AFTER_ALPHARD2, to the Constants class and use it in every place where 17 means the model generation. That covers the assignment and every comparison, so the write and the reads share one definition. I considered an enum for ModelInfo, or a helper such as an IsAfterAlphard2 check on FileInfomation. Both would reach further than needed. ModelInfo is an int, and isAlreadyExist takes its model info as an int parameter. I don't know what other values ModelInfo can hold elsewhere. Changing its type would touch code outside this file without a clear payoff. A constant keeps the int contract and only replaces the literal.

The constant has to equal 17 exactly, or behavior changes. That matters most for data that may be stored. ModelInfo may be compared against values read from files, or set elsewhere with a literal. I still need to search the project for other uses of 17 tied to ModelInfo or Modelinfo, so they don't drift from the new constant. I should also leave alone any 17 with a different meaning, and not swap it by blind search and replace. In isAlreadyExist, the empty filename for the newer generation only works because every newer-generation branch adds a full IEP_* name and never uses the prefix. Case 7 adds IEP_FAX_S1 only for the newer generation and adds nothing otherwise. That asymmetry stays as it is.

The same cleanup is happening in a related file. There, GetProperty(2104750) becomes GetProperty(DeviceProperty.CanSelectInboxES), so the naming style is consistent across the setup tool. Nothing else in this file needs to change. The TypeInfo case numbers in isAlreadyExist are also bare integers, but changing them is a separate step and I'm leaving them for now.

A test should confirm that after the conversion path runs, ModelInfo equals the constant and that the constant's value is still 17. For isAlreadyExist, each TypeInfo value with the newer model info should search for the same IEP_* names as before: IEP_AC_S1 for 6, IEP_AC_S2 for 5, IEP_UA_S7 for 3, IEP_FAX_S1 for 7, and the listed multi-file sets for 1, 2 and 4. With any other model info, it should still build names from the three-character HeaderInfo prefix. The tests should also confirm that the setup-tool messages still name the same files for each generation.